In the battle views' parallel routine, when a child step throws and no error handler is set, the failure is swallowed and the routine looks finished. Such failures should reach the caller instead of passing silently as a completed routine.

Right now, when a child enumerator throws inside the parallel routine's catch block, the routine only drops the failed child and keeps going if ErrorHandler is set. With no handler it just sets rslt to false for this frame. The routine then reports false from MoveNext, which a caller reads as "done," even though other children may still be running. So a failing step quietly cuts off its siblings and hides the bug.

I plan to rethrow when there is no handler, using a bare throw so the original stack trace is kept. Logging or a default handler would still hide the failure. Callers that want tolerance can already set ErrorHandler, and that branch stays as it is. The comment above the catch needs updating to match. A test should pair a long-running child with one that throws on its first MoveNext and assert that InvalidOperationException comes out of the routine's MoveNext.